The test helpers that fake content files build the .xnb container by hand in two places: once for sound effects and once for songs. Each spells out the same header, reader table, length back-patch and write-out, and they differ only in which readers they list and in the object body. Duplicating the container format this way makes it easy for the two to drift apart, and it makes adding another fake asset type tedious. I want the container layout to exist in one place, with each asset writer supplying only its readers and payload, and the bytes produced unchanged.

Today the sound-effect writer and WriteSong each open a MemoryStream and a BinaryWriter. Each writes the 'XNBw' magic with version 5 and a zero flags byte, writes a placeholder int for the file size, then a 7-bit reader count followed by each reader's full type name and a zero version. After that come a 7-bit zero for shared resources and a 7-bit 1, which is the reader index of the root object. Each then writes its own payload, seeks back to offset 6, patches the total length and hands the bytes to Write under asset + ".xnb". The only real differences are the reader list, which is SoundEffectReader on its own or SongReader plus Int32Reader, and the body.

I'll pull the shared framing into a private helper that takes the asset name, an array of reader short names and an Action<BinaryWriter> for the body. Passing a callback keeps each payload inline at its call site, next to the parameters it uses, such as channels, rate, blockAlign and data. A callback also lets the helper keep ownership of the stream, the seek and the length patch. The alternative would be to return a writer and have callers finish it, but that spreads the back-patching around again, which is the very thing I want to avoid. The helper prefixes each name with "Microsoft.Xna.Framework.Content." because all three existing readers live in that namespace. Passing short names keeps the call sites readable. It does assume any future reader is in that namespace too, which I note for whoever adds one.

The edge cases are all about byte-for-byte equivalence. The root object index stays hard-coded to 1, so the body always belongs to the first reader in the array. That is right for both callers. For songs, the nested 7-bit 2 inside the body still points at Int32Reader as the second entry, so the order of the readers array matters and must stay SongReader then Int32Reader. The size field is written at offset 6, just after the four magic bytes and two single-byte fields, and it still gets the full stream length once the body has run. WriteSong keeps writing the .ogg before the .xnb, and the song body still uses Path.GetFileName(asset) + ".ogg", so assets in subfolders still reference a sibling file. The helper uses Action, so the file needs System in scope. That probably already holds, but I should check the usings.

Nothing outside these helpers should need to change, because the public signatures of WriteSong and the sound-effect writer stay the same. I'll add a short summary comment on the helper that describes the layout it produces: uncompressed, version 5, no shared resources, one root object.

The existing tests that load these fake assets through the content pipeline are the real check. They should pass without modification, and the sound-effect and song loads in particular pin down that the reader table, the indices and the length field are still correct. If I want a sharper guard, I can capture the generated .xnb bytes for a fixed input before and after the refactor and assert they are identical.